In the handler that starts editing a data-grid entry, the local variable for the value TextBlock is named as if it were the key. The sender is the key and the variable holds the value next to it, so the code reads wrong and invites mistakes. It should be renamed to say what it holds.

The handler takes the TextBlock the user clicked, which is a key cell. It finds that block's index in the parent grid's Children and takes the next element. The comment above explains why: both AddDataGridDataRow overloads add the value right after its key, and the lookup goes by position, not by grid row or column. That element is the value, not the key. The handler gives it the myEditorBackground brush and white text, then calls EditApplicationController.StartEditing with the sender. Naming it theEditableDataKey contradicts both the comment and the lookup, so I want theDataValue. The rename changes no behaviour: the same element is fetched, styled and left in place. Nothing else refers to this local, so there is nothing further to update here.

I am doing similar cleanups in other files, for example renaming list to listItem in GetListItem, so the names match the objects. No new test is needed.